The chat-scene test re-runs the conversation with "Dad" set to "Mat" by poking the Fungus flowchart from test code. A player has no way to reach that path. The scene should offer it as an in-story choice, so the test drives it only through clicks, the way a player would.

Right now the test clicks SayDialog and waits one frame. It then finds the Flowchart with FindObjectOfType, calls SetStringVariable("Dad", "Mat") and ExecuteBlock("START") directly, and clicks again before asserting that the third chat entry reads "Hey Mat, still on for the cookout?". That needs a using for Fungus in the test, and it proves only that the flowchart can be forced, not that a player can get there. The better fix is in the scene builder. After "See you at the creek." the start block offers a "Text Mat too." menu that jumps to a new Mat block. That block sets the Dad variable to "Mat" and offers "Send it.", which goes back to start.

The test then becomes a pure click script: SayDialog, MenuDialog/Option0 twice, SayDialog, then wait 10. The Fungus import goes away. Option0 needs a look: it only lines up if the new menu really is the first option shown each time. The assertion on child 2 stays as it is. It should confirm that the rerun substitutes Mat.